Tests and callers that only need to record one field of the ACME status, such as a certificate's expiry date, currently have to pass every argument of the status-update method positionally, nulls included. That is clumsy and easy to get wrong. The method should let a caller name just the field it cares about and leave the rest unset, with behaviour otherwise unchanged.

UpdateStatusAsync on AcmeSettingsService takes four required positional parameters: accountKeyPem, issuedAt, notAfter and error. A non-null value overwrites its column, and a null leaves it alone, except for error, which always overwrites LastError. A renewal test wants to seed a stored certificate expiry and then check that renewal fires inside the 30-day window. Today it would have to write something like UpdateStatusAsync(null, null, notAfter, null). That is noisy, and since issuedAt and notAfter are both DateTimeOffset?, swapping them would compile without complaint.

I'll default all four to null and rename three of them certIssuedAtUtc, certNotAfterUtc and lastError, the last two to match the row's CertNotAfterUtc and LastError columns. Then a named argument such as certNotAfterUtc: notAfter reads plainly. A separate setter per field would be the other route, but the method already has "null means leave alone" semantics, so defaults fit it without adding surface. One edge case needs care. Because lastError defaults to null and always overwrites, a named call that omits it clears any previous error. That matches the existing comment, but it means a test seeding only the expiry also wipes LastError. Existing callers that use the old parameter names as named arguments need a look.